When the serial port is already open, the main form sometimes writes "Port can not been opened" in red in the status box and handles the port as failed. It does this on Windows set to a language other than English. The already-open case should count as success in every language. Separately, opening a CSV file in Notepad fails or opens the wrong file when the path contains spaces. The file should open whatever its path.

In three places frmMain opens BUS_Interface.SPort inside a Try. The Catch treats "already open" as success, and it decides this by checking whether ex.Message contains "The port is already open". The comment says outright that this relies on the framework's English message text. On a localized .NET the message is translated, so the check fails and the red error appears even though the port is usable. Matching against more strings would be just as fragile. The port object can answer the question directly: if BUS_Interface.SPort.IsOpen is true inside the Catch, the port is open, whatever exception was thrown. I'll use that in all three Catch blocks and shorten the comment. One edge: a real failure on a port that is still open would now be swallowed. That seems acceptable, since the port is usable either way.

The Notepad launch passes Fname as a bare argument. Notepad splits an unquoted path containing spaces, so I'll wrap it in double quotes.

Tests should check two things. First, a read after an earlier read has left the port open still succeeds and fills the fields; for example, txtName comes back as the logger's name. Second, a fresh start opens the port and starts polling.